The flying object's attack and movement code uses names that say nothing about their purpose. These include a local called arclGunRotation, a public method Shoot2 that fires straight forward at a manual gun angle, and fields _tr and _trfollowObj in the figure-eight movement. They should be renamed to say what they hold or do, with behaviour unchanged, so the helicopter logic is easier to read and maintain.

In FlyingObjectAttack, the aiming code subtracts the helicopter's front tilt from the computed angle and stores it in arclGunRotation. It then clamps that value between minmumTurretRotation and maximumTurretRotation and writes it into the turret's local x rotation. The "arcl" prefix is unclear, so I'll call it gunRotation. Shoot2 is the variant that sets the gun to the fixed turretAngles and shoots along bulletInstantiationTransform.forward, so ShootForward describes it better than a number does. In FlyingMovementController, _tr is the point on the figure-eight curve that the object is placed at, and _trfollowObj is the point offsetFollow further along that followObject is moved to. Those become curvePosition and followObjectPosition.

These are pure renames, and the arithmetic, clamping and LookAt logic stay identical. The local and the private fields have no outside reach. Shoot2 is public, though, so every caller must move with it. FlyingObjectStatesController calls it in the attackType == 1 loop, and VehicleTests calls it too. I'd still search the project for other references, including any Unity event bindings set up in the inspector, which are probably stored by name. The existing test is enough to pin the behaviour: after ShootForward the turret's x angle should be 20 and its y angle should stay at 30.